CBNomCollection cannot be built from a native pointer that already exists, and it has no single place that frees an owned native object. Callers need to wrap native collections, choosing whether to take ownership, and the native memory must be released once, and only when the wrapper owns it.

CBNomCollection holds a native pointer and a protected __ownsNativeInstance flag, and its Dispose suppresses finalization, but nothing lets a caller hand in an existing global::CBNomCollection*. I am adding two constructors. One takes the pointer and an ownership flag. The other takes only the pointer and defaults to non-owning, so borrowed pointers are never freed by accident. The same pattern goes across the other wrappers, such as CDField and CBJournalEntry, and derived classes like CDContext pass the cast pointer through their base.

For freeing, I want one private NativeDtor. It frees only when the wrapper owns the object and the pointer is non-null. It clears NativePtr before calling Module1.delete with sizeof(CBNomCollection), so a repeat call from Dispose and from the finalizer frees nothing. I still need to check that Dispose(bool) actually reaches it. Tests should cover these cases: a non-owning wrapper never deletes, an owning one deletes exactly once, and a second dispose does nothing.